The PDF writer is built on MigraDoc/PdfSharp and uses their XUnitPt unit type and render-info classes. We want to run it on the MigraDocCore/PdfSharpCore packages instead, so that it builds and runs on the cross-platform .NET stack. Layout, cell positioning and margin handling in the generated PDFs should stay as they are.

ContentArea stores X, Y, Height and Width as PdfSharp's XUnitPt. ToPtUnit turns a MigraDoc Unit into points by going through inches, so any source unit ends up with the same point value. PdfSharpCore provides XUnit, not XUnitPt. So ContentArea's constructor, its properties and ToPtUnit all move to XUnit, built with XUnit.FromInch on the value from u.Inch. The conversion through inches stays as it is. I keep it because I expect MigraDocCore's Unit to still expose Inch, and routing through inches keeps the mixed-unit behaviour the comment describes.

The same rename runs through the rest of the writer. CellAreaLocator.GetContentArea uses XUnit in its arithmetic. Code that called .ToUnit() now builds a Unit through Unit.FromPoint on .Point. MarginsModel's XUnitPt views have to move as well. StructuredPageRenderer can no longer pattern-match TableRenderInfo/TextFrameRenderInfo and FormattedCells. Instead it checks info.DocumentObject and walks Rows and Cells. EffectivePageHeight and EffectivePageWidth become PageHeight and PageWidth. If orientation used to swap those values, this probably needs a look. A test should pin the point values that ToPtUnit returns for inch and centimetre inputs, and the cell areas it computes for a table that has borders.